The addenda validation rule uses names that hide what its values mean. The parsed addenda indicator is called `num`. The list of transaction codes that need no addenda is called `nonReturnCodes`, although those codes are prenotes, not non-returns. The string that collects missing IAT addenda types is called `bogusAddendas`, although it lists types that are absent, not bogus. The loop variables are `c` and `s`. I want these names to say what each value is, so the SEC-code and IAT rules are easier to read and audit. Validation results and error messages must stay exactly as they are.

The rule returns early when the record is not an entry detail. It also returns early when the trimmed addenda indicator does not parse as an integer, and that return skips every SEC-code rule below it. An indicator of 0 with children present is an error, and so is an indicator of 1 with no children. For certain SEC codes, an entry with no children is an error unless its two-character transaction code, read with `getFieldText(2, 2)`, is one of "23", "28", "33", "38", "43", "48" or "53". For IAT entry details that are not NOCs, the rule takes the first three characters of each child's `RecordText`, checks them against the mandatory types "710" through "716", and reports the missing ones by their last two digits.

None of that is wrong. The problem is the names. `nonReturnCodes` suggests the list is the opposite of return codes, but these are the prenote transaction codes that are exempt from the addenda requirement. The name also appears twice, in two near-identical blocks, so the misleading idea is repeated. `bogusAddendas` suggests invalid records were found, but it collects mandatory types that are absent. `num`, `c` and `s` carry no meaning at all. The plan is to rename them to `addendaIndicator`, `prenoteCodes` (in both blocks), `missingAddendaTypes`, `addenda` and `mandatoryType`. I will also inline the one-use `err` string straight into `info.Message`, which matches the small inlining cleanups going on in the entry editor form.

I considered merging the two duplicated SEC-code blocks, or lifting the prenote list into a shared field. Either would change structure, and the blocks may be meant to grow apart. I could also have fixed other quirks, such as trimming a trailing separator with Trim then `TrimEnd(',')`. This is a readability pass, so I am keeping every expression, comparison and branch as it is and changing only identifiers plus the one inlined local. That keeps the review limited to checking that each rename is complete and consistent.

The edge cases I must not disturb are these. The early return on a non-numeric indicator still skips the SEC rules. `Substring(0,3)` still throws if an addenda line is shorter than three characters. `Substring(1,2)` still turns "710" into "10". The IAT message must stay byte-for-byte the same, including the parenthesised list produced by `Trim().TrimEnd(new char[] { ',' })`. Inlining `err` must not change the concatenation order. Since `missingAddendaTypes` replaces `bogusAddendas` in the emptiness check, the Trim call and the final message, every use has to be renamed or it will not compile. That is a useful safety net.

Nothing outside this rule depends on these locals, so no caller needs updating. The same kind of renaming is going on in sibling files: `returnCodes` and `transactionCode` in the entry form, `entryTraceNumber` in the trace-number addenda rule, and `responseStream` and `localStream` in the download form. I will keep the vocabulary consistent with those. In particular, "prenote" here and "return codes" in the form should not be confused for the same list, since they hold different codes.

Tests should fix the current behaviour rather than the names. An entry with indicator 0 and a child, and one with indicator 1 and no children, each give one error. For a covered SEC code with no children, a prenote transaction code such as "23" gives no error, and another code gives the "(SEC) entries must have at least 1 addenda record" message. An IAT entry missing 710 and 712 gives a message ending in "(10, 12)". A non-numeric indicator gives no errors from this rule.